Some tests fabricate native objects by hand and read raw memory to check their results, because nothing public hands those objects out. This ties the suite to native memory layout and allocator internals rather than to behaviour users can reach. I want such tests gone, so the suite covers only what the public API actually exposes.

The `SoInfoKeepsTimeModeAndSceneUntilReset` test builds an `FbxSoInfo` over a block from `Module1.NewBlock("KsoInfo", 16)`. It then sets a time mode and an owned ASF scene and calls `Reset(Import)`. After that it reads the pointer at offset 4 of the native object and calls `Module1.ClassOf` on the scene pointer minus 4 to prove the scene was freed. Finally it patches ownership back with `_SetPointer(_Ref(), true)` before disposing. Those checks depend on field offsets and allocation headers, not on anything a caller can do. The same pattern appears in other test files, which poke `AddTimeMarker` or hand-allocate an image converter buffer.

I could add a public way to obtain an `FbxSoInfo` so the test runs honestly. That would grow the API only to serve a test, so I am dropping the test instead. We lose coverage of `Reset` clearing the time mode and deleting the owned scene. That is acceptable while no public path reaches it.

The preceding test still asserts that the importer's options are valid and then disposes the manager, so it stays intact. I should check whether `Marshal`, `IntPtr` or the unsafe helpers still have users in this file. I should also look at whether other remaining tests depend on `Module1` block helpers.